PlayAreaManager keeps the spacing between checkpoint markers in a public field named TempPos. The name says nothing about what the value is, and the same vague naming shows up in other gameplay scripts. Anyone reading the marker layout code has to work out from the math what the field holds. The field should get a name that states its purpose, and behaviour must stay exactly the same.

Right now TempPos is set once when CheckPointsCount is non-zero. The value is 300 divided by one more than the length of mi_Timeintervels on the selected mission's Level_Info. That division is integer, so the result truncates before it is stored as a float; the existing comment's example is 300 / 7 giving 42. The loop then places each active CheckPoint_Objs[i] at x = 150 - i * TempPos. So the field is the horizontal distance between markers, and I'll call it CheckPointSpacing. It is a rename only. I'm deliberately leaving the truncating division and the hard-coded 300 and 150 alone, because fixing the truncation would move the markers, and that is a behaviour change outside this task.

The field is public with [HideInInspector], which hides it from the Inspector but still serializes it, so scene or prefab data may hold a value under its old name. Other scripts could still read PlayAreaManager.myScript.TempPos, so I need to search the project and update every such reference. The same cleanup is happening in the police chase, bike raycast and mission code, so this fits with those changes. A check should confirm that marker positions for a given interval count match what they were before.